The request-timing field in the networking class carries an unclear `V_` prefix that matches no other field name. The loop variables in the download queue check are also named confusingly. Both should get clear, consistent names so the timing and queue logic reads plainly. Behaviour must not change.

The static float `V_time_last_request` is stamped with `Time.realtimeSinceStartup` when a request starts. A property later subtracts it from the current time to give the time elapsed since the last request. Its siblings, such as `timeout_long` and `command_start_current`, are plain snake_case, and the `V_` prefix has no clear meaning. I rename the field to `time_last_request` and update its three uses: the declaration, the assignment in the request method, and the subtraction in the getter. The field is private, so no caller outside the class should break, though I still search for any reflection or string lookups.

In the queue check in the related file, `key_time` really holds a downloader key, not a time, and `key_od` is cryptic. I rename them `active_key` and `outdated_key`. The 20-second drop and the first-in, first-out comparison stay exactly as they are. This is a pure rename, so existing tests should pass unchanged. A check that the elapsed-time property still grows after a request is enough.